The fleet integration parameters screen decides between read-only and edit modes by checking access against the bare number 606. That magic number hides which permission governs the screen. The check should refer to the named permission for configuring the integration origin, with behaviour unchanged.

In ParametrosDeIntegracaoFrotasViewModel, ModoConsulta and ModoEdicao both call Login.PodeAcessar with the literal 606. The first negates it and the second uses it directly. Nothing in the code says what 606 means, so anyone reviewing access rules has to look it up elsewhere. There is also nothing tying the two properties together if the code ever changes. The project probably already keeps permission identifiers in a Permissao type in the Constants namespace. I'll reference Permissao.ConfiguraOrigemDeIntegracao there and add the using for Constants, rather than declaring a private const in this view model, which would scatter permission definitions.

The key thing to confirm is that ConfiguraOrigemDeIntegracao really maps to 606. I also need to check that PodeAcessar accepts that type directly, either because it is an int constant or because an enum overload exists. If it is an enum without such an overload, this won't compile as written. A test, or at least a check, should confirm the constant's value equals 606, so the screen's modes stay exactly as before.